Removing a control point from a poly-Bezier path in the anticollision visualization view garbles the shape: the edited curve and every curve after it draw wrong. The edited curve should become a straight segment to its end point, and the remaining curves should stay exactly as they were.

In the `RemovalType.PolyBezierControlPoint` branch, I copy every point before `start = bezierGroup * 3`. Then, if `start + 2` is within `polyBezierSegment.Points.Count`, I add only the group's end point. A PolyBezierSegment reads its points in threes (control, control, end), so a group reduced to one point leaves the collection one-third out of step. Every later end point gets read as a control handle, which is why the rest of the path distorts.

I can't simply drop the handles, so I will keep the group at three points by adding the end point three times. Both handles then sit on the end point and the cubic draws as a straight line. Converting this group to a separate LineSegment would be more work, because the figure's segment list would have to be rebuilt. A test should check that the point count remains a multiple of three after the removal, that this group's three entries all equal the old end point, and that the points after this group are unchanged.